The EA add-in frontend has no test that launches it the way the add-in process does, with the working directory as content root and port 0. We want coverage proving it boots, reports its port, and serves its dashboard, so startup regressions surface.

The WebHostTests class already has a test that launches a host process and kills it in a finally block with Kill(true). The EA add-in frontend, AlraNex.EAAddin.Frontend.dll, has no matching check. Its real start passes "0" as the port argument and relies on the working directory as content root. If static files or the content root break, only a manual run of the add-in would show it. I'll follow the existing pattern: start "dotnet AlraNex.EAAddin.Frontend.dll 0" with WorkingDirectory set to AppContext.BaseDirectory and redirect stdout.

Because the port is chosen at runtime, I'll read stdout until a line starts with "AlraNex is running on: " and take the rest of that line as the port. If the stream ends before such a line appears, port stays null, and Assert.NotNull fails clearly instead of the test hanging on a bad URL. Then I'll GET the root on 127.0.0.1. With no connection string supplied, the page should contain "No ConnectionString provided!", which pins down both that the dashboard renders and what it shows by default.